The forge overlay on the event scene builds the forge UI and the navigation panel, but the halls map is missing from it. A player at the forge cannot open or view the map the way they can elsewhere. Please make the halls map available in the forge scene too.

Right now the forge scene's build method sets up the manager, anvil, slots, hammer, the upgrade and mythril panels, inventory, popouts, and at the end calls Navigation(canvas) to put the navigation panel onto the overlay canvas. Nothing attaches the halls map, so the forge overlay has no map. The cleanest fix follows the existing pattern: a Map(canvas) call right after Navigation(canvas), on the same canvas. Building map UI inline here would duplicate whatever the other scenes do. Ordering matters a little, since later siblings probably draw on top, so the map goes after navigation and can overlay it.

The Map helper probably lives in another part of the partial Scenes class, or has to be added or adjusted there. I still need to check that it accepts this canvas and does not clash with object names registered in this scene. I also update the header comment so it lists the halls map. A test should check that the forge scene has the map objects under its canvas, and that the navigation panel and confirm popout are still present.